The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as ApplicationComponentRelationship, Application, AppAgentOperation and CallElement, are bound to the AlviRel.ProtoBufNet copy of the serializer. That ties these messages to a private fork rather than the standard protobuf-net library that the rest of the build is moving to. The DTOs should compile and serialize against the standard ProtoBuf namespace. Wire compatibility must not change: the same tag numbers, names, ZigZag encodings and extension-object behaviour, so existing peers keep reading and writing these messages exactly as before.

Each DTO refers to the serializer through fully qualified global::AlviRel.ProtoBufNet names. That covers the using directive, ProtoContract on the class, the IExtensible interface, ProtoMember attributes with their DataFormat values, and the explicit IExtensible.GetExtensionObject implementation that calls Extensible.GetExtensionObject on a private IExtension field. In ApplicationComponentRelationship, component1Id and component2Id use tags 2 and 3 with ZigZag, and the class comment says those numbers must not change. The other DTOs follow the same pattern with their own tags.

The only real dependency on the fork is the namespace. Attribute shapes, enum member names and the extension API match what standard protobuf-net uses. So I am retargeting every qualified reference from AlviRel.ProtoBufNet to ProtoBuf, member by member, and leaving tag numbers, Name strings, IsRequired and DataFormat values alone. I could add a namespace alias to keep the edits small, but that would leave a misleading name in generated-style code. Dropping the global:: qualification is out too, because alvirel.pb.Common or other imported namespaces could shadow the bare names. The Specified flags, the nullable backing fields and the Reset methods stay exactly as they are.

Other files need the same treatment: AppAgentOperation, Application, CallElement and probably every DTO in this namespace. The project reference also has to point at the standard assembly, and I still need to check whether anything else, such as serializer calls or type-model setup, uses the old namespace. A test should round-trip each DTO through the new serializer and compare the bytes against payloads produced earlier. Negative ids in ZigZag fields like component1Id need special attention here, as does the unset-versus-default distinction exposed by the Specified flags. Unknown fields should also survive a round trip through the extension object.